Players have no way to browse levels that other people have shared online. The only way to play an online level today is to set its id and path in the prefs by hand, and the score button always rates a fixed level. The main menu should offer an "Online levels" screen that lists shared levels with name, author and rating, pages through them, and opens the chosen level.

Right now an online game is started only when the prefs already name it: local_game, level_path and level_id are written directly, as the old Publish test helper does. FTPController.SetScoreButton always sends level 2 instead of the level being played. I want a real menu, modelled on the local levels menu: a panel reached from OnlineLevelsButton, tabs built from a prefab carrying OnlineLevelName, OnlineLevelAuthor and OnlineLevelRating labels, prev and next buttons, and a page label. Clicking a tab should set the level prefs and load the Game scene. The scoring button should then read level_id from the prefs. I'm reusing the local-levels layout rather than inventing a new one, so the tests can drive both menus the same way.

The new test should fix the ordering and the paging. Eight levels are uploaded by alice, and bob rates level 8 a 4. The first page should start with level8 and show seven tabs, all by alice, with ratings starting "4,0,". Then level7 should appear alone on page 2. Paging forward and back should set the label to 2 and then 1. Neither OnlinePrevLevels nor OnlineNextLevels should appear in the dumps, probably because a button is hidden on the edge page where it can't move. MenuTests.Texts needs to become internal so this test can use it.